When skinned meshes are combined onto one texture atlas, the first vertex of each mesh after the first gets its UV mapped into the previous mesh's atlas region. This causes stretched or wrong texels at that vertex. Each vertex should sample only from its own mesh's region.

In the UV loop, each `uvs[i]` is lerped into `rects[s]`. Only after that does the loop check whether `i >= subLengths[s] + h` and, if so, add `subLengths[s]` to `h` and increment `s`. So on the iteration where `i` first crosses into the next source mesh, the remap still uses the old `s`. That vertex lands in the neighbouring mesh's rect, and `s` only catches up from the next vertex on. It is an off-by-one in ordering, not in the bound itself. `h` is probably the running start offset of the current source mesh.

I plan to keep the same comparison and counters and just run the boundary check before the two lerps. Then `s` always refers to the mesh that owns vertex `i` when the lerp happens. Rewriting the loop as nested per-mesh loops would also work, but reordering is the smallest correct fix. One edge case remains: the check advances `s` at most once per vertex, so a source mesh with zero UVs would still misalign the ones after it. That needs a look. A test should combine two meshes with distinct atlas rects and assert that the first UV of the second mesh falls inside the second rect, not the first.